EVHFNavaid points whose isVOR flag is set but whose VHF type is not VOR come out of GetNavPointType as NDB. That is wrong: these points are VORs and should be reported as VOR. Only points with isVOR unset should stay plain Navaid.

GetNavPointType handles the NavPointType.Navaid case by checking whether the point is an EVHFNavaid. When navaid.Type is VHFType.VOR and isVOR is true, it returns PointType.VOR. When only isVOR is true, it returns PointType.NDB. Otherwise it returns PointType.Navaid. A non-EVHFNavaid point returns PointType.Unknown. The middle branch is the fault: the isVOR flag marks a VOR station whatever its VHF type, so sending those points to NDB misclassifies real VORs. The doc summary and the inline comment repeat the same wrong rule, so I'll correct both to say this navaid type is split only into Vor or plain Navaid.

The smallest fix is to make the isVOR-only branch return PointType.VOR. The first branch then becomes redundant, and I could fold everything into a single isVOR check. I'll keep the structure as it is for now so the change stays easy to review. This mapping no longer produces NDB at all. Whether other code relies on NDB coming from here still needs a look. Tests should cover three cases. First, VHFType.VOR with isVOR set gives VOR. Second, a non-VOR type with isVOR set gives VOR. Third, isVOR false gives Navaid whatever the type. A non-EVHFNavaid Navaid point should still give Unknown.